In several report print layouts (H03, V04, V12, V17, V22, V42, V43), the row numbers in the report table should start at 1, so that the first member is row 1 and the next is row 2. Right now the numbering is wrong, which confuses readers and misleads anyone cross-referencing printed reports.

The layouts ReportPrintH03, V04, V12, V17, V22, V42 and V43 all print a sequence number in front of each member row. The expected numbering is 1-based: the first member, 柱KZ1, should appear as row 1 and 梁KL2 as row 2. The printing code probably writes a loop index straight into the number column, so the count starts at 0. That code still needs a look, and the exact cause should be confirmed there. Since the same mistake probably repeats across these layouts, I will fix the numbering where each layout, or a shared helper, formats the row number. I will not adjust the data itself.

For the test, I'll use one Theory over all seven layout names. It builds MakeProject, prints report 0 through PrintReport, and checks with multiline regexes that a line starts with optional spaces, then 1, then 柱KZ1, and that another starts with 2 and 梁KL2. That pins down both the starting value and the increment.